Every hero and level test class carries its own copy of the same boilerplate. Each one opens a match room, waits for the action phase to begin, settles briefly, and looks up heroes by name. The copies can drift apart, and each new test has to paste them again. The setup should live in one shared place.

Today the FireFoxTests class builds a Room for match 6 and then asserts that RunUntil sees "[UI] open ActionPhaseWindow" in the log within 15 seconds. It runs 0.1 seconds more and then finds heroes through a private Hero helper that calls Object.FindObjectsOfType<ArenaHero>() and takes Single by Name. The Jack, Buck, Bufeno, Luna, Ly and Level test classes repeat the same helper and the same startup, and Ly and Level even wrap the startup in their own Playing method. The fix is to move both into static members on Room: Playing(match) returns a room already in the action phase, and Hero(name) does the lookup.

Keeping a shared base test class is another option. Static members on Room fit better, because every test already uses Room and needs no inheritance. Playing should keep the log text in its assertion message so a stalled start still reports why. The local HasBuff helper is specific to this class and stays here. All the listed test classes have to switch over together, and the existing tests themselves pin the behaviour down.